In the global search, if the Knowledge Entry fetch succeeds but the group-access filtering that follows throws, the shared entries variable is already holding the unfiltered page. Later code may then show knowledge entries the rep's groups should not see. Entries should only ever hold a result that has finished filtering.

Right now the result of KnowledgeEntryCollectionService.Get goes straight into entries. When SysConfig.Incident.Categories.Enabled is true, GetEntriesByGroupAccess then overwrites entries with the filtered subset. Both calls sit in the same try, so an exception from the filter is caught by the same handlers (the SqlException catch and whatever timeout and publish handling follows). But by the time the filter throws, entries already points at the raw, unfiltered page. Whatever runs after the catch would see that page as if it were valid. I still need to check whether anything after the catch reads entries on the error path; it probably does, since entries is declared outside the try.

I'll hold the fetched page in a local KnowledgeEntryCollection, filter that local, and assign entries only as the last statement of the try. Any throw from either call then leaves entries at its prior value. I'm keeping both calls inside the one try so the existing exception handling is unchanged. I'm also leaving the page-of-ten-then-filter behavior alone. A test should make GetEntriesByGroupAccess throw with categories enabled and assert that entries keeps its previous value, not the unfiltered page.